The UI test classes each carry their own copy of the same chores: typing credentials into the login table and tapping Login, signing Bob in with the company alias and PIN, tapping a tile's gesture recognizers, and walking an element tree. The copies have drifted. Some cast the cells to CustomEntryCell and others to EntryCell. Some read from Top and others wait for the LoginPage. One tree walk skips null children and another does not. I want a single shared version that every test uses, so that fixing a login step or a tree walk means changing it in one place.

The shared AppTest base already gives StartApp, WaitForPage, Answer and Find. Each fixture then builds its own login and tap helpers on top of those. In the login test it is TypeAndLogin. In the schedule viewer tests it is SignIn, SignInDomain and TapTile. LeaveTests and the trade tests each have a SignIn or SignInBob plus Tap and All. The settings test inlines the login. The variants differ in small ways. Some read the table off Top right after StartApp rather than waiting for LoginPage. Some cast to CustomEntryCell, others to EntryCell. LeaveTests' All doesn't filter null children, and its Tap enumerates the recognizers without copying them first.

I'll move one copy of each helper into the base class as protected static. Login waits for LoginPage, casts to EntryCell, and leaves StartApp to the caller, because some tests need to answer questions in a particular order or check a failure. SignIn does StartApp, Login, the answers, and then waits for WFMPage. SignInBob wraps SignIn with ACME and the PIN 12345 given twice. Tap copies the recognizer list before sending taps in case a tap changes it. All skips nulls.

Each fixture then drops its local helpers and calls these. TapTile becomes Tap on Find<View>, and SignInDomain becomes SignInBob. Some tests sign in and then wait for the main tabs rather than WFMPage, so I need to check that WFMPage is really the page on top for those cases. The existing sign-in tests should keep passing, which pins down the behaviour.